The code that loads extension groups and location objects uses cryptic local names for its icon images, such as obiglobal and obi. Like stra, cag and ppp elsewhere, these names hide what the variable holds and slow down anyone reading or changing the code. The locals should get descriptive names. Behaviour must stay exactly the same.

In the extension-group loading code, a frozen BitmapImage for the global icon sits in obiglobal, next to the already readable biLocal. Each GLOBAL group row is given that image as its Photo. In the location-object loop, obi holds the result of getLOIcon for the row's type, and that value becomes the loData Photo. The names are unclear and the prefixes are not consistent. I'll rename them to globalIcon and loIcon, which say what each variable holds. This matches the rest of this cleanup, where stra becomes availability, cag becomes entry and ppp becomes popup. I'm leaving biLocal and the other bi-prefixed images alone to keep the change small.

The work is purely local. Each variable is declared and used within one method, so I only need to update every reference in the same scope, including the Photo assignment inside the SQL read loop. I'll check that no other local or field in those methods is already called globalIcon or loIcon. Freeze is still called on the renamed image, so it can still be shared across rows and threads. The null initialisation of loIcon followed by assignment is kept as it is, though it could be collapsed. There is no new behaviour to pin down with a test. A build, plus a check that group and object rows still show their icons, is enough.